The Zoe item-secret test picks whatever gift option is highlighted first when she offers the floor's plates. If that option is "A companion", the outcome depends on companion prefabs that some companions (Chewy, Fairy, Judy, Max) lack. The test should choose a non-companion gift so it runs reliably.

Right now the test spawns Zoe at the hero, runs an interact and dash sequence to reach her gift dialogue, and then presses Interact on the default option. That option comes from the floor's plates, so on some floors it is "A companion". Chewy, Fairy, Judy and Max have no prefab under Companions, so choosing that gift can probably behave differently or break, and the test's pass or fail then depends on which plates the floor has.

I'll read the non-empty TMP_Text labels under _Canvas/DialogueUI/Options, find the first one that isn't "A companion", and move the selection there with ItemInventoryTests.Steps on "Vertical" before pressing Interact. A negative count moves downward. This reuses the existing helper instead of adding new navigation code. If every option is "A companion", FindIndex returns -1 and the step count becomes +1. That case still needs a look. The test should still assert that no cutscene is playing afterward.